The scripted command line that drives the game in tests cannot set the weather, move a slider, focus a text field by clicking it, or report what a pawn is animating and holding. As a result, tests reach into internals: they write the weather into the capability table by hand and inspect a pawn's rig nodes directly. Some flows cannot be scripted at all, such as naming a custom doctrine or resizing a standard's star. I want commands for these things so tests exercise the game the way a player does and read results from printed output.

The line interpreter handles tick, select, dev, key, click, type, mouse, drag, trigger, ui, pawns, pawn, save, load and quit. It has nothing for weather or sliders. A click resolves only to visible buttons, exact text first and then prefix, and otherwise reports "no visible button". ShowingText, which mouse lines use to find a target by text, considers only labels, buttons and tooltip tiles. A LineEdit cannot be found by its text or placeholder, so there is no way to give a name field focus before a `type` line. PrintPawn prints the describe line, traits and mood, but says nothing about the animation tree or the equipped model. That is why the drill rifle test walks `Attachments/RightEquip/Container` and `AnimationTree.State` itself.

For weather, I'll add a `weather` line that works on `World.Active?.Weather`, the game's own weather, which the game publishes to mods. The alternative the drill test uses now is writing a factory into the AppDomain capability table. That skips the game's publishing path, and the test has to clean it up in a finally block. The command lowercases its argument and capitalises the first letter. `clear` empties the weather and `storm` sets "Storm" true. `rain`, `wind`, `snow` and `temperature` take exactly one number, parsed with the invariant culture. Anything else, including a missing world, prints a usage line and returns before the summary. The summary prints "clear" when the weather is empty, otherwise each key and value. A malformed number still makes double.Parse throw. I'll accept that for a test driver, but it is worth knowing.

For sliders, `slider TEXT VALUE` treats every word but the last as the name. A slider matches when its tooltip matches, or when a visible Label under the same parent does. Exact matches are tried before prefix matches, as elsewhere. An empty name, no match, or an unparseable value gives usage. I'll move the slider with DragTo so its own signals fire as they would under a real drag, and not by assigning Value. Then I settle, and print the resulting Value, which may differ from the request if the slider clamps or steps.

For text fields, ShowingText grows to include LineEdit, matched on either its text or its placeholder. The click line falls back to it only when no button matched and nth is 1, then does a screen click on that text so focus moves as in the game. One edge case: ShowingText returns the first control of any kind, so if a label with the same text comes first in tree order, the LineEdit check fails and the click still reports no button. Mouse lines also gain the ability to target fields, which I think is harmless.

For PrintPawn, when the renderer is a RigRenderer I'll print one more line. It says what the pawn plays: dead, downed, the action DecName with its clip's ResourceName looked up in TreeDec.Actions and the action time, an attack with aim time, or no action. It also lists the child node names in the right-hand equipment container, or "nothing".

Tests then change to match. The drill storm test uses `weather storm` and `weather clear` and clears the weather in its finally block. The rifle test loops `tick 10` plus `pawn Hale` until "in hand: RaFTrainingRifle" appears, and asserts the jumping-jacks action with its clip name. The doctrine test clicks the default name field, types "Riflemen" and expects that name in both the log and the squad UI. The standards test drags SIZE to 60 and checks that the printed line and the cloth pixels change. The help text lists both new lines.